Formatting a seconds count as a time string is wordy today: callers must always call through the TimeAddon class and pass a format option, even though hours-minutes-seconds is what they nearly always want. Callers should be able to write it directly on the int and leave out the format when they want hours, minutes and seconds.

Right now TimeAddon is a plain non-static class, and ConvertSecondsToTimeString is a static method that takes the seconds int and a required TimeFormatOptions, with formatWithTokens already optional and defaulting to false. Every call site therefore reads as a long TimeAddon-qualified call carrying the format. C# only allows extension methods inside a static class, so I make the class static and put `this` on the int parameter. I also give timeFormatOption a default of HoursMinutesSeconds. That keeps existing positional calls compiling unchanged and lets callers write seconds.ConvertSecondsToTimeString().

Adding a separate helper that forwards to the existing method would leave two entry points to maintain, so I change the signature in place. Making the class static breaks any code that creates an instance of TimeAddon or derives from it, so that still needs a look across the project. Call sites can then be simplified where that makes them clearer. A test should check that the extension call and the explicit static call give the same string. It should check that leaving out the option gives the HoursMinutesSeconds output. It should also check the documented boundaries, where in-range negatives show as zero and magnitudes above 8,640,000 seconds come back as the plain number.